When an event handler unregisters itself while an event is being dispatched (for example, a one-shot listener), the handler registered right after it is skipped for that broadcast. Every remaining handler should still receive the event, regardless of removals during dispatch.

The broadcast loop walks mEventMap[evt] by index and rereads Count each step, so handlers appended during dispatch still get called. But when a handler removes itself inside OnEvent, the list shifts down, the next handler moves into slot i, and the loop increments past it. A "once" probe registered before another handler is enough to make that later handler miss the first broadcast.

I want to keep the reread-by-index style rather than iterate a snapshot copy, because a snapshot would stop calling handlers added mid-dispatch, which the comment says is intended. So I capture the handler before calling it. Afterwards, if the event key still exists and the list no longer contains that handler, I decrement i so the same slot is visited again. I also update the comment. The ContainsKey guard covers the whole entry being dropped. The test registers an extra probe after the once-probe and checks it gets both RefreshUnitList broadcasts, 1 and 2.